The workflow engine stalls or gives wrong results in several places. Looking up the next node fails when the current node is a condition group, because the nodes inside the group are picked up as well. A flow that reaches a CC (recipient) or notification node stops there instead of moving on. In the approval branch commented "someone has rejected", the rejection outcome is keyed to a count comparison rather than to an actual rejection. The approval status and method enums have also been renamed elsewhere, so this service no longer compiles. Flows should run end to end correctly.

The next-node lookup resolves a `prevNodeId`, switching to the parent id when it has to, and then calls `SingleAsync` on `ProcessNodeEntity` with `PrevNodeId == prevNodeId`. Nodes are chained through `PrevNodeId`, and nodes that sit inside a condition group carry that group as their `ParentNodeId`. If the branch children also point their `PrevNodeId` at the group, the query returns the group's real successor plus every child. `SingleAsync` then throws, or picks the wrong row. The fix is to also require `ParentNodeId != prevNodeId`. That filters out the group's own children and keeps only the sibling that follows the group. I prefer this to switching to `FirstAsync`, because first-match would hide the ambiguity and could silently send the flow into a branch.

The enum values the service uses have been renamed: `READY_APPROVAL` is now `READY`, and `SEQUENTIAL` is now `SEQUENCE`. The new approval steps and the leave example already use `ApprovalStatusEnum.READY` and `ApprovalMethodEnum.SEQUENCE`. Every place in this service has to follow. That covers the duplicate-launch check on `ProcessApprovalRecordEntity`, the initial approval record insert, the node approval records for both the parallel and the sequence cases, the next-approver insert, and the final `Updateable` that only touches records still in the ready state. That last one casts to `(int)`, so I have to make sure it still lines up with the stored column value. This is a mechanical rename and the meaning stays the same.

In the approval-node evaluation there is a branch commented "someone already rejected, the result comes out early". Its condition is `processers.Count == allApprovalNodeRecords.Count`, which only checks that every processor has a record, not that anyone rejected. As written, that branch can mark the node `REJECT` just because everyone has answered, even if they all approved. It should test `approvalStatus == ApprovalStatusEnum.REJECT`, which matches the comment, and then set the rejected status and skip. The branch before it, which sets `isSkip` on its own condition, stays as it is.

The recipient branch inserts its records and then just `break`s, and so does the notification branch after pushing its messages. Neither node waits for human input, but nothing moves the flow past them, so a process that has a CC or notify step never reaches its end node. Each branch needs to call `ProcessNextNode(senderId, processId, processNodeId, recStatus, processApprovalRecordId, nodeParentId2)` before breaking, so the engine carries on the way other pass-through nodes do. I still need to check whether `ProcessNextNode` is asynchronous and whether it runs inside the surrounding transaction. If it is asynchronous, it has to be awaited so that errors surface and the order is preserved.

Edge cases come next. A condition group that is the last node has no successor, and `SingleAsync` should return null rather than throw. A recipient node with an empty recipient list should still advance. Under sequence approval, a rejection from the first approver has to end the node without queuing the next approver.

Tests should pin down four things. A chain of start, condition group with two branches, then a following node must resolve to the following node from the group. A flow with a CC node followed by an end node must finish. An all-approve run must yield a pass, while one rejection among several approvers must yield a reject early. A second launch of a non-repeatable process must be refused while the first record is still `READY`.